The Incident entity in ERP.Database cannot record what kind of incident it is. It also gives no way to get from an incident to its related product transaction rows and hidden costs. It should carry an optional type and expose both of those related sets as collections. Callers and data binding can then work with an incident's details directly.

Incident today holds scalar fields such as ClosingDate, ProductionOrderRowId, SupplierId and UserId, and raises change notification through SetProperty. It has no type, and it has no navigation to IncidentProductTransactionRow or IncidentHiddenCost, even though those rows probably point back to an incident. I'll add a nullable int Type, backed by a field and using the same SetProperty(ref _type, value, nameof(Type)) pattern as the other properties. It is nullable because existing incidents have no type. I'll also add two virtual ObservableCollection properties, following the pattern I'm applying across the other entities such as Invoice, ContractRow and CashRegister.

The collections are virtual so the ORM can lazy-load them. They are ObservableCollection so WPF bindings see items being added and removed. I'll initialise both in a new constructor, so a freshly created Incident never hands back null collections. A test should confirm that a new Incident has two empty, non-null collections, and that setting Type raises PropertyChanged. The database mapping and schema for the new column and relationships probably need a look too.